When a workflow activity runs inside a ReplicatorActivity, every child instance picks up the first data item rather than its own. As a result, all replicated children work on the same Map, Group or LayerName. Each child should use the item that matches it, in both sequential and parallel execution, so that replicating over a list actually processes each entry.

Today, when Parent is a ReplicatorActivity with a non-empty InitialChildData, SubExecute sets Map to InitialChildData[0] as string. Index 0 is read no matter which child instance is running, so every replica gets the first map. The same pattern sets Group and LayerName in sibling activities, and those need the same fix. To find the running child's item I read from CurrentChildData. In sequential mode the replicator's CurrentIndex identifies the running child. In parallel mode all children are live at once, so CurrentIndex does not identify this instance. There I take this activity's position in DynamicActivities instead, and that ordering probably follows the data order, which still needs a look.

If the index is out of range or is -1, I leave the property untouched instead of nulling it. A non-string item still yields null and fails the existing check. Tests should replicate over two or more strings in both execution types and assert that each child sees its own value.